The material, icon and owned-count arrays on this home screen are each sized with a hard-coded 5, separate from the MATERIALS_MAX constant. If the slot count ever changes, these arrays silently fall out of step. Their size should follow the one existing limit.

Today m_Material, m_MaterialIcon, m_Possession and m_PossessionNum are each allocated with a literal 5. The class also declares const int MATERIALS_MAX = 5, and the doc comment already says the arrays match MATERIALS_MAX and the "Possession0".."Possession4" names. The numbers agree only by coincidence. Loops elsewhere in the class probably use MATERIALS_MAX as their bound. If someone raised the constant without editing all four initializers, those loops would index past the end of the arrays. The cleanest fix is to size every array from MATERIALS_MAX. C# lets a field initializer use a const declared later in the class, so its position below the arrays doesn't matter.

Runtime behaviour stays identical because the value is still 5. Other literal 5s or 4s in the file, such as loop bounds or the Possession name suffixes, still need a look so they also follow the constant. A test only needs to confirm that each array's Length equals MATERIALS_MAX.